Updating an offline map area wrongly drops other areas from the saved list. When the user updates a zone such as "Zone 1", the app removes that zone's entry from the stored map-area list. It also removes every other entry whose text contains the zone's name, so "North Zone 1" disappears too. That area stays on disk but is no longer tracked. Updating one area must leave entries for other areas alone, even when their names contain the updated area's name.

When an area is updated, the view model rebuilds the comma-separated map-area text. It keeps each entry only when `!txt.Contains(UpdateMapZone)`. Each entry has the form "zone:zone_Area". A substring check on the whole entry therefore removes "North Zone 1:North Zone 1_Area" when the zone is "Zone 1". It would also remove any entry whose `_Area` suffix or other text happens to hold the zone name. The existing comment even admits this, so the behaviour is known and not wanted.

I plan to compare only the zone part of each entry. I split on ':' and take element 0, and I keep the entry unless that part equals `UpdateMapZone` exactly. Other options, like checking `StartsWith` or matching `UpdateMapZone + ":"`, read less clearly than comparing the field itself. `StartsWith` would also still match "Zone 10" against "Zone 1". The split stays safe for an entry with no colon, because element 0 is then the whole entry. This assumes zone names never contain ':' themselves, which is probably true but worth a look. I'll replace the comment so it says what the code does now.

The integration test should put "North Zone 1:North Zone 1_Area" in front of the existing entries in MapArea.txt. It then updates Zone 1 through the manage-offline page and the download page, and confirms the dialogs. After the dashboard comes back, it asserts that the file reads exactly "North Zone 1:North Zone 1_Area,Zone 1:Zone 1_Area". That pins down that the other area survives and that the updated zone ends up with a single entry.